The tray menu's Log and Test entries do nothing. They are always hidden, and their click handlers are empty. While developing, I need a way to see the log output and a way to drive the BlinkStick through states by hand, without depending on Lync. In debug builds these two menu items should appear and open working windows. Release builds should keep them hidden as they are today.

Right now the form keeps an unassigned `logForm` field. It hides `logToolStripMenuItem` and `testToolStripMenuItem` unconditionally during load, and both click handlers are empty, so neither tool can be reached. I'll wrap the two `Visible = false` lines in `#if !DEBUG`, so debug builds show the items and release builds do not. I'll create `logForm` eagerly in the field initializer. It probably needs to exist early so log output collects even before the window is opened, though its appender hookup still needs a look. The click handlers just call `Show()`.

The test form has more wiring. It needs the `NotificationManager`, so I'll construct it after the managers exist rather than in a field initializer. It also needs the current `ApplicationSettings`. Settings can be replaced on import or reset, so I'll assign `testForm.Settings` at the same spot where `notificationManager.Settings` is set before `Start`. That keeps both pointing at the same object.

The test form can also toggle whether events come from Lync. When that changes, `lyncManager` should run only if the toggle is on and `ApplicationMode` is `Lync`. Otherwise it stops, so manual test states aren't overwritten by Lync events. One thing to watch: closing either form must hide it rather than dispose it, or a second `Show()` would fail. That needs checking in the forms themselves. A test should pin down that flipping the toggle starts or stops Lync according to both conditions.